In the display code, the value passed to DoOnUpdate for the switch points SS1 and SS2 lands in a local named just `f`. That name says nothing about the value, so the handler is hard to read. It should say it holds a distance, and the display behaviour must not change.

DoOnUpdate declares a float `f` at the top, set to 0. Only the m_SS1Id and m_SS2Id branches use it. Each casts newValue to float and writes it into txtSwitchPoint1 or txtSwitchPoint2 only when it is not zero. The value is a switch-point setting, which is probably a distance. I'm renaming the local to `distance`. Splitting it into two branch-local variables would work too, but one rename keeps the method's shape and makes for less churn. The cast, the check against zero, and the ToString call all stay as they are. So a zero still leaves the text box untouched, and a newValue that isn't a boxed float still fails the cast, just as it does today.

Nothing outside the method uses this local, so nothing else needs changing. The companion rename of the additional-validation arrays in the other display file is a separate matter. A test should confirm that a nonzero SS1 or SS2 update still fills the matching text box and that a zero leaves it alone.